The stream count label shows "(streams/max)" using the status's MaxEncoders. Its colour, though, is decided against the licence's limit. The text and colour can therefore disagree: "(12/16)" turns red against a licence of 10. The colour should follow the numbers actually displayed.

Right now labelStreamCount.Text is built from status.NumberOfStreams and status.MaxEncoders. The ForeColor, however, compares serverLicence.MaxEncoders against status.NumberOfStreams. There are two sources for the limit, and nothing forces them to agree. The existing comment even spells out the mismatch, with 12 streams against a licence of 10 showing red next to "(12/16)". The fix is to compare status.MaxEncoders >= status.NumberOfStreams, so the colour matches what the user reads. Then the comment describing the discrepancy can go. Dropping the colouring entirely, or changing the text to show the licence limit instead, would change what the label reports, and I don't want that. Equal counts stay in the default colour, because the comparison is inclusive.

One edge case: when MaxEncoders is 0, as in the "(2/0)" case, the label should be red. The test should pin that down. It should also cover a case where the status limit is above the stream count but the licence is a default ServerLicence, for example 2 streams out of 16. That label should be the default colour, which proves the licence no longer drives it.